Registry keys that the translator opens for its filters, actions, home and tracing settings are never closed. Handles pile up on every reload. Under Mono, values that another process changes, such as the tracing level, are not picked up while the service runs. Every key should be released once it has been read.

In the Actions constructor, each subkey is opened writable with actions.OpenSubKey(name, true) and handed straight to new Action(...). The comment says outright that the key is not closed. Filters does the same. So do Translator's CreateSubKey calls for "Filters" and "Actions", the periodic home-key pass and the tracing pass. Each reload therefore leaves a set of open keys behind. Under Mono the cached open key probably also hides edits made outside the process.

Action reads its values and writes its defaults back inside the constructor, so the key is not needed afterward. A using block around the constructor call releases it right away, and it still does so if Action throws. I'll keep the key writable and update the comment. The same pattern goes into Filters, into Translator around the Filters and Actions subkeys, into the reader loop for homeKey, and into the tracing refresh. The tests should close their own keys. They should also check that a tracing level edited on disk outside the process takes effect within a pass, and that the defaults are still written back.